Menu parameter lookups in this integration form, and in several other forms, no longer build now that the shared parameter type and the `Tools` helpers have changed. The label-printing (10041) and short product name (20424) settings must be read again exactly as before, so that the reprint button and `_UrunKisaIsim` keep behaving the same.

The form deserializes `MenuParametreleri(_menuNo).Sonuc` into `List<Parametre>` and finds entries by comparing `parametreno` to integer literals such as 10041 and 20424. `parametreno` is probably no longer a plain `int`, perhaps an enum or another numeric type, so `x.parametreno == 10041` stops compiling. Casting it to `int` keeps the numeric codes everyone already uses. I could compare against named members of the new type instead, but I am not sure every code has a name, and renaming would make every call site harder to check. The cast keeps the lookup meaning unchanged, including the null path: a missing parameter still leaves the flag at its previous value. If `parametreno` were nullable, the cast would throw, so I still need to confirm its type. The `Tools.getbool` calls probably need `TeldaRia.Utilities` in scope, so I add that using here.

The other forms need the same casts. Where `Tools` becomes ambiguous, they need either the `TeldaRia.Utilities` import or a `Tools = TeldaRia.Tools` alias. A test should check three cases. When 10041 is present, `btnTekrarYazdir` visibility follows its value. When 20424 is present, it sets `_UrunKisaIsim`. When a parameter is absent, the defaults stay unchanged.